The UI drawing helpers (colours, pens, brushes, fonts, top-bar panel) still use the old "Stx" naming, while the product now goes by Caldevia. Every caller across the HMI library and the drawing code should refer to the Caldevia-named helpers so the naming is consistent.

In DrawExtendedSelectionRectangle the turquoise pen and brush are built from UI.Drawing.StxColours.GetColour. The drawing helpers are being renamed across the codebase: StxColours, StxPens, StxBrushes, StxFonts and StxTopBarPanel all get Caldevia names. Once the old classes are gone, any call still using the Stx name will fail to compile. So in this method I only swap StxColours for CaldeviaColours. The argument, the offset of 2.5f and the margin-growing logic stay the same. I'm not keeping an alias or forwarding wrapper under the old name, because that would leave two names for one thing.

The risk lies elsewhere. Every other Stx reference in the project needs a look, including fully qualified uses like Taltezo.UI.Drawing.StxFonts and classes that derive from StxTopBarPanel. A clean build is the check that matters, along with a quick visual check that the selection outline still draws in the same colour.